When a piece is told to smile or look sad, it often snaps straight back to Idle and the reaction never shows. The Smile and Sad clips should play through to the end before the piece returns to Idle, so players actually see the reaction.

In Update, while mCurrentState is Smile or Sad, I read layer 0's current AnimatorStateInfo and switch to Idle once normalizedTime is at least 1. The problem is timing. Right after enterState asks for Smile or Sad, the animator can still report the state it was in before, often a looping Idle or Walk whose normalizedTime is already past 1. The check passes on that stale state, and the one-shot clip is cut off before it starts.

The fix is to require that the reported state really is the one I requested. I check asi.IsName(mStates[mCurrentState]) alongside the time test. This keys off the state name the controller already keeps in mStates, which is simpler than adding a separate timer or a frame delay. One edge case remains: if the animator state name differs from the mStates entry, the piece would stay in Smile or Sad forever, so that mapping still needs a look. A test should trigger Smile from a long-running Idle and confirm the piece stays in Smile until the clip itself finishes.